In the scenes built for the level tests, spawned bullets and zombies do not match the objects the scene set up. Copies are missing their rigidbody, the bullet camera, the walk/death animation clips and the body and head hit boxes. A spawned zombie should be fully shootable and animated, and a bullet should fly with its camera. The second zombie area in the early levels also needs to sit where it does not get in the way of the aiming the tests rely on.

Right now the bullet, and the zombie built with the "Zombie" tag, are passed to Engine.Prefab straight from Make. Only after that do they get their Rigidbody, BulletCamera child, Animation clips and the Body and Head boxes. The detonator is handled the same way, but it only gets one component. I haven't confirmed how Engine.Prefab works, but it probably snapshots or registers the object at that moment. If so, anything added afterwards never reaches the instances spawned from it. The fix is to build each object completely first and register it last, and the zombie's first use in Area then still gets the finished object. I'm keeping Make and Prefab separate rather than giving Prefab a builder callback, because that would touch every caller. The detonator also needs a check that it hits the same problem.

For levels below 4, I'm moving Area2 from (-8, 8, 0) to (-8, 10, 0). That is probably so its zombies don't overlap the line the crosshair test aims along. Together with colliders being turned off on death, tests should pin down a few things. The crosshair should be red over a living zombie and mark a civilian. A spawned zombie should carry its Walk and Death clips and its hit boxes. A bullet copy should keep its camera.